The data contract classes in this service reference namespace each implement property change notification through a hand-written event with explicit add and remove accessors. Those accessors are marked synchronized, so they lock on the object itself, and each class keeps a separate private handler field. The same boilerplate appears in eight classes. It is noisy, and taking the lock on a public instance is a pattern we would rather not have. I want each class to expose its PropertyChanged event in the ordinary, conventional way. Subscribing, unsubscribing and raising notifications must keep working exactly as they do now.

Every contract class in this namespace follows the same shape. One class has the 동 and 주소 members. Another has copCode and password. Others hold address and rank, copName and telNum, bizCode, content and startTime, bizManage1 and title, and depName and seq. Each one declares a private propertyChangedHandler field and a public PropertyChanged event whose add and remove accessors are marked MethodImplOptions.Synchronized. The accessors call Delegate.Combine or Delegate.Remove on that field and cast the result back to PropertyChangedEventHandler. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs.

The problem is not a behaviour bug. The code is verbose and repeated eight times, and the synchronized attribute makes each accessor take a lock on `this`. Any outside code that happens to lock on one of these objects then contends with event subscription. A field-like event already gives thread-safe add and remove. With current C# compilers that is a lock-free compare-and-swap loop, and older ones used a lock. So the hand-written accessors add nothing.

The fix for each class is to delete the private handler field and reduce the event to a plain `public event PropertyChangedEventHandler PropertyChanged;`. Inside the declaring class, `this.PropertyChanged` then refers to the compiler's backing delegate, so RaisePropertyChanged can read it directly in place of propertyChangedHandler. I am keeping the copy into a local before the null check. That pattern is what stops a concurrent unsubscribe from nulling the delegate between the check and the call. I considered a lock(someObject) in custom accessors, or a shared base class that holds the event. A private lock object would still leave the boilerplate in eight places. A base class would change the inheritance of types whose shape is set by the service contract. The field-like event is the smallest change that keeps the public surface identical.

The event's name, type and accessibility do not change, so subscribers such as XAML bindings or code using += and -= need no edits. RaisePropertyChanged stays protected with the same signature, so the property setters that call it are untouched. Neither the old handler field nor the new backing field carries DataMemberAttribute, so what gets serialized should be the same as before. One thing still needs a look: partial class extensions elsewhere in the project that might reference propertyChangedHandler by name. Those would stop compiling and would need to use PropertyChanged instead.

There is also one edge case to remember. A field-like event can only be invoked or read as a delegate inside its declaring class. If anything derived from these contract types needs to raise the event, it has to go through RaisePropertyChanged, which is already the case today because the old field was private.

Tests should pin down the observable contract for at least one class, and ideally for each of them. Setting a property with a subscriber attached fires the handler once, with the sender equal to the instance and the expected property name. Removing the handler stops further notifications. Raising with no subscribers does not throw. Two handlers both receive the notification. A concurrency test could have several threads subscribe and unsubscribe while a property is set, then assert that no exception occurs and that the final invocation list matches the net subscriptions. A round trip through the data contract serializer would confirm that the serialized shape has not changed.